The main window view model stores its flags, login details, window title and cached menu commands in backing fields whose names are unreadable and say nothing about what they hold. That makes the class hard to follow, search and review, and it is easy to pair a property with the wrong field. Each backing field should get a clear name that matches the property it serves, in line with the naming the other view models are moving to. Behaviour must not change: bindings, change notifications and the single cached command instances should all work exactly as they do now.

Right now every property in this view model reads and writes a private or static field with an opaque name. Examples are AuctionEnableFlag, EqtyFlag, MemberID, BowMappingId and TitleTWSMainWindow. The command properties use the same kind of field for lazy creation: the getter returns the field if it is set, and otherwise builds a RelayCommand and stores it, as in Saudas, TradeLimits, UpMenu and ExecutionReportForParentBatch1. The logic is fine. The problem is that nothing in a field's name links it to its property. Someone reading a method that touches one of these fields directly has to look up which property owns it.

I'll rename each field to an underscore-prefixed camelCase form of its property. That gives _auctionEnableFlag, _memberID, _bowUserid, _saudas, _tradeLimits, _closeWindowsOnEscape and so on. Two need a choice. Window_Closing's command becomes _window_Closing, keeping the property's underscore. The command whose getter wraps loadWndwLvl1Menu13 becomes _loadCMW. The Order view models and the admin view model are getting the same treatment, so this class will match them. Those files already use fields like _hotKey.

I am deliberately not turning the simple properties into auto-properties, and I'm not rewriting the commands with another lazy-initialisation pattern, even though many getters and setters are pure pass-throughs. TitleTWSMainWindow and AdminDealerpswdRstVisibility raise OnStaticPropertyChanged after storing the value, and the comment on the title explains why the notification matters. The command getters rely on the null-coalescing cache to hand out one instance, so bindings see a stable object. A pure rename keeps every one of these behaviours untouched, and the review stays mechanical. The OnStaticPropertyChanged arguments come from calls on b.wn. I leave those calls exactly as they are.

The hunks here only cover property bodies, so the field declarations also have to change in the same file. Each renamed field must keep its current static or instance modifier and type. AuctionEnableFlag, InstCustColFileSave, EqtyBcastFlag, EqtyFlag, DervFlag, CurrFlag, TitleTWSMainWindow, AdminDealerpswdRstVisibility and Saudas are static, and the rest are instance members. Any method in the class that reads or assigns these fields directly must switch to the new names too, and the compiler will flag any I miss. The new names must not collide with existing members, such as a local or parameter with the same spelling. XAML bindings go through property names, so they should be unaffected. I still need to check for reflection or serialisation that uses field names, because a rename would silently break that.

Casing needs care. BOWuserid maps to _bowUserid, and DecrypterdPwd keeps its existing misspelling in _decrypterdPwd so the field still reads like its property. Fixing the spelling belongs to a separate change to the public names.

For verification, the build is the main check. Beyond that, a test should confirm that each flag and string property returns what was just set, including the static ones across instances. Reading a command property twice must return the same instance. Setting TitleTWSMainWindow and AdminDealerpswdRstVisibility must still raise the static property-changed notification, so the window title and visibility bindings keep refreshing.